Several identifiers across the game scripts are misspelled. In the heartbeat wave manager, the shrink-time factor is named "Propertion", and there are similar typos in the metronome and AI effect code. These make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In WaveHeartbeatManager, a private static float holds 0.98f. A comment describes it as the factor that affects the scaling time. onUpdate multiplies triggerTimestamp by it to get halfTime, which is where the shrink phase ends. The field's name, ShrinkTimePropertion, is a misspelling of "Proportion". I am renaming it to ShrinkTimeProportion and updating its one use in onUpdate. The value and the arithmetic stay the same. The field is private, so no other script can refer to it, and the rename is contained to this class.

The same cleanup also covers firstValChagneIgnored in MetronomeManager and the local wraper in AIEntity. Both are private or local, so nothing outside their classes depends on them. I still need to look for any reflection or serialized references that use the old names. There is no logic to test. A successful compile, plus a quick check that the heartbeat timing looks the same as before, is enough.